Several menu items on the main form do nothing when clicked. The log off item has an empty handler. The shutdown entries (now, after 5 minutes, after 10 minutes, after 20 minutes), the new task entry and the exit entry have no behaviour at all. Users expect log off to log off the current session and each shutdown entry to schedule a shutdown after the delay its label shows. New task should let them type a program name and start it, and exit should close the application. Right now these menus look available but don't work.

The log off handler, LogoffStripMenuItem1_Click, is an empty Sub. The other menu items, ShutdownNowToolStripMenuItem, After5MinsToolStripMenuItem, MinsToolStripMenuItem, ToolStripMenuItem2, NewTaskToolStripMenuItem and ExitToolStripMenuItem, have no Click handlers, so clicking them does nothing. I am filling all of them in. The names MinsToolStripMenuItem and ToolStripMenuItem2 don't say what they are. From their place in the menu they are probably the 10- and 20-minute entries, but I should check their Text in the designer so the delays land on the right items.

For log off and shutdown I call Shell on shutdown.exe. This matches the Shell-based style the form already seems to use, and it avoids P/Invoking ExitWindowsEx. Log off uses -l. Shutdown uses -s with -t set in seconds: 0, 300, 600 and 1200. I run these minimized because nothing is visible to the user. A short doc comment records the seconds-to-label mapping, since the handler names don't show it. I leave out a cancel option (shutdown -a); that is separate work.

New task asks for a program name through InputBox and trims the answer. An empty string, which is also what Cancel returns, exits without doing anything. Otherwise it Shells the text with NormalFocus. Shell throws if the file isn't found, so the call goes inside a Try that shows the exception in a MessageBox instead of crashing the form. Exit calls Me.Close so any FormClosing logic still runs, rather than calling Application.Exit. Checks worth pinning down by hand: each shutdown item passes the right -t value, a blank or cancelled new-task prompt starts nothing, a bad program name shows an error instead of an unhandled exception, and Exit closes the form.